Choosing one of the RAES_OAEP algorithms without a specific OAEP hash still produces messages whose recipient key is wrapped with EnvelopedCms's default key transport, not OAEP. Only the content cipher matches the choice. Messages sent with an OAEP algorithm should use OAEP (SHA-1) key transport for every recipient, whatever the hash setting.

In SMIMEEncrypt, an RAES_OAEP_128/192/256 algorithm takes the OAEP path only when a hash is given. With the default hash it falls through to the standard EnvelopedCms path. That path builds each CmsRecipient from the certificate alone, so EnvelopedCms picks its default recipient key encryption. The AES identifier is right, but the key transport silently isn't OAEP, and the comment at the top describes exactly that behaviour. The fix is to build recipients with RSAEncryptionPadding.OaepSHA1 whenever the algorithm is an OAEP type, and keep the plain constructor otherwise. SHA-1 is the natural choice because the default hash is what leads here. I'll also update the comment to say the recipients get OAEP-SHA1 key transport.

I'm testing with `algorithm >= RAES_OAEP_128`, which relies on the three OAEP values being the last in EncryptionAlgorithmType. I still need to check the enum so no non-OAEP value sits at or after them. The same recipient loop exists in several other encoders, and each one needs the identical change so the paths agree. A test should check that an OAEP algorithm with the default hash produces an RSAES-OAEP key-encryption identifier in every recipient info. It should also check that the non-OAEP algorithms keep their current key transport.